The copper/plane property dialog has fallen out of step with the current PCB data layer. Its enable checks (assign pad, layer, outer and inner line thickness, copper type, mesh, supplemental clearance) still ask the preview object about the old AttributeName keys. The DRC/MRC button still opens the settings dialog with the old net-based setting type. Unqualified AbstractData and DataDictionary references no longer resolve cleanly. The dialog should build again and grey out exactly the fields the preview object reports as disabled. The DRC/MRC button should open the copper-connect DRC settings for this net.

Today each Is…Enable getter in this dialog calls PreviewObject.IsDisableProperty with an AttributeName constant: ステータス_ピン番号 for the assign-pad field, Layer, 外周線幅, 内周線幅, プレーン and GetMesh. _set_is_supplemental_clearance_enable does the same with 補助クリアランス. The DRC/MRC menu click builds a DrcMrcSettingDialog with AbstractSettingDialog_SettingType.ByNet and the shared net name. These are the places that stop lining up with the current data layer. The same thing is probably happening across the sibling dialogs. The pad-stack dialog's teardrop button, for example, moves from TearDropSetting to PCBDRCTearDrop.

I don't want to chase new attribute-name strings one call at a time. I'd rather have the dialog name each property it guards in one place. So every getter asks IsDisableProperty about a dedicated key: IsAssignPadEnableTypeProperty, IsLayerEnableTypeProperty, IsOutlineThicknessEnableTypeProperty, IsInnerlineThicknessEnableTypeProperty, IsCopperTypeEnableTypeProperty, IsEnablectlUseMeshTypeProperty and SupplementalClearanceEnableProperty. That keeps the mapping from UI field to disable key readable. I still need to check that each key is defined where IsDisableProperty can see it, and that it names the same attribute the old constant did. Otherwise a field silently changes from disabled to enabled.

The other rules in these getters must stay as they are. Outline and inner-line thickness still return false when IsPlanePattern is false. Copper type and mesh still return false first when IsEditFootPrint is set. Assign pad and layer keep their `? false : true` form. Supplemental clearance still clears IsSupplementalClearanceEnable and returns early. The only edge worth watching is the order of the checks. Swapping the key must not move the disable test before or after the footprint and plane tests. That order is unchanged.

For the DRC/MRC button, I'll use PCBDRCCopperConnect as the setting type. It is the copper-connection DRC page, and the dialog is still handed this.originalObject.SharedNetName so it opens scoped to the net. I'll also alias AbstractData and DataDictionary to the Renrano.Data.PCB types at the top of the file. Other namespaces imported here probably expose types with the same names, and the aliases make every use in this file resolve to the PCB ones. Other files take the same approach: some alias, some fully qualify Renrano.Data.PCB.AbstractData or Entity inline.

A test should open the dialog with preview objects that report each of these properties as disabled, one at a time. It should assert that only the matching Is…Enable flag goes false. It should also cover the combined cases: a disabled thickness on a non-plane pattern, and copper type or mesh during footprint editing. Clicking the DRC/MRC entry should open the settings dialog on the copper-connect page with the object's shared net name.